Evenly spaced detection in the ushort/decimal distribution calculator goes wrong in two cases. One is when a series starts with a single point and an evenly spaced block is appended. The other is after the data is fully recomputed. Later appends are then checked against a stale or missing spacing, so the evenly spaced flag can be wrong.

The incremental update compares a multi-point block's internal spacing with XSpacing. It also checks the join to the earlier data. I think XSpacing depends on _deltaRange. When only one point existed before, indexWhereUpdated is 1 and no spacing has been learned yet, so _deltaRange never gets a real value. The full recompute has a similar gap. It calls IsEvenlySpaced and stores MinXSpacing, but it leaves _deltaRange alone. Later appends then compare against an old reference.

My fix is to seed _deltaRange from deltaXOfAppendedPoints. I do this only when indexWhereUpdated is 1, count is at least 2 and the block itself is evenly spaced. An uneven block already clears IsDataEvenlySpaced, so it should not become the reference. In the full recompute, I set _deltaRange to minXSpacing when the data is evenly spaced and has at least two points. Tests should cover a single point followed by an evenly spaced block, then a matching block (still even) and a mismatched block (flagged uneven). They should also cover the same sequence after a full recompute.